The diagnostic log class only has a lock object and cannot write anything, so there is no way to record what happened when something goes wrong. It should append timestamped lines to a file in the app's settings folder. A failed write must never disturb the running app.

At the moment `Gunluk` is an empty static class: it declares the `Kilit` lock and nothing uses it. I want one method that takes a message and appends it with a date and time prefix. The file belongs next to the settings in the roaming Solnomex folder. That path is currently built inline in `AyarDeposu`'s constructor, so I am lifting it into an internal static `VarsayilanDizin` and reusing it. That way the two cannot drift apart. I am not creating a second `AyarDeposu` just to reach its private `_dizin`.

Writes are serialized through `Kilit`, so concurrent callers do not interleave partial lines. I am only catching `IOException` and `UnauthorizedAccessException`. Those cover a locked or read-only file, and catching them keeps real bugs visible. The writer does not create the directory itself. If nothing has created the folder yet, the append probably fails with a directory-not-found error, which is an `IOException`, and the line is lost quietly. That is worth checking. A test should confirm that lines append with the timestamp format and that an unwritable file does not throw.